Several menu identifiers are misspelled: MenuShowHide's public onShowAtions/onHideAtions dictionaries, MenuManager's setGBSVolume (the BGS volume setter), and InfoBoard's isAchivment parameter. These typos make the APIs hard to find and read. Correct the spellings everywhere they are used, with no change in behavior.

MenuShowHide keeps two public dictionaries keyed by string, and DoOnShowActions and DoOnHideActions walk them and call every Action. The only problem is the spelling: "Ations" where "Actions" is meant. Since both fields are public, other scripts probably register callbacks through them, so renaming breaks every caller until each one is updated. I need to search the whole project for both old names, including any serialized references, and I'm doing a clean rename rather than leaving aliases behind, so the typo doesn't stick around.

The same cleanup covers MenuManager.setGBSVolume, renamed to setBGSVolume so it matches UserData.BGSVolume, along with its two call sites in soundBar. It also covers InfoBoard's isAchivment parameter. Named-argument callers of SetRobotInfo need checking. In soundBar, the local maxSize really holds bounds.max.x, so I'm renaming it maxX to match the comment. No behavior changes. A test should confirm that the registered show and hide callbacks still fire.